Several calculations that the 006 and 007 composite calculations embed cannot be picked on their own from the calculation library. Among them are C251, C156, C265, C268, C269, C019, C012, C022, C023, C295, C296 and a set of meter and totals calculations. Asking the library for one of these references returns nothing, so a user cannot run these standards directly or build on them. Every one should be pickable by its reference and listed under the correct standards body (API, IP, GPA, AGA or Other). The API 2004 density referral should give the published Ctl when the base temperature is 15 °C.

The library constructor registers each calculation explicitly. Each entry is an Add call that wraps the class's CalcCRef, CalcFRef, CalcKRef and CalcTitle in a CalculationDetail, with a factory lambda and a group string such as "ISO", "API" or "Other". Comments such as "Gas properties", "Differential-pressure flow" and "Meters, instruments, totals and checks" organise the entries. Any calculation that is not in this list cannot be reached by reference, even when its class exists and other calculations use it internally. That is why 006 and 007 work while their building blocks cannot be picked on their own.

The fix is to add the missing entries. The file already has a clear pattern, and I follow it instead of moving to reflection-based discovery. The explicit list is where each calculation gets its group label, and automatic scanning could also expose helper classes that are not meant to be picked.

Placement and grouping need some care. The liquid and density calculations go after the existing liquid block that ends with C099 and before the gas properties. C019 and C022 go under "IP", C012, C023 and C251 under "API", and C295 and C296 under "GPA". C156 and C265 are AGA gas-property calculations, so they go at the end of the gas-property section, just before differential-pressure flow. C268 and C269 are also "AGA" but belong with the meters. C051, C053, C108, C109, C124, C125, C170, C171, C186, C189 and C193 go near the top of the meters, instruments and totals section, after C268 and C269, as "Other". The group strings must match the spellings already used, or the user interface will probably show a new, near-duplicate group. I also need to check that none of these references is already registered elsewhere in the constructor. A duplicate key could throw or silently replace an entry, depending on how Add behaves, and I still need to look at that.

Making C251 pickable shows a real fault in it. At present its Results method returns Calc_Ctl(T, alpha) directly as Ctl, which is the 60 °F-based factor. It also computes density as rho60 times that ctl times cpl. With a 15 °C base the reported Ctl is therefore wrong: it is relative to 60 °F and not to the selected base. I change C251 so that Ctl is Calc_Ctl(T) divided by Calc_Ctl(Tb), and the observed density becomes the standard density times ctl times cpl. Mathematically that density value is unchanged, and the reported Ctl now refers to the base temperature, as the 1980 Table 54A does. Users will now read that Ctl directly, so it has to be correct.

For edge cases, the C251 fix must leave the 60 °F base unchanged, because Ctl at Tb equal to 60 °F is 1. The round trip from density to standard density and back must still close. Cpl at atmospheric pressure, where vapour pressure equals line pressure, should be exactly 1.

The tests should pick calculations the way a user does, through CreateInstance on a new CompositeLibrary, and assert that the result is not null. For C251 with crude oil at a 15 °C base, 30 °C, 1.01325 bar and 850 kg/m³, the test should pin a standard density of 860.74334 and a Ctl of 0.9875 to four places, and Cpl of 1 to twelve places. It should then reverse the solve and recover 850 kg/m³. For the AGA 8 1994 detail method, the test should run the 21-component check mixture at 400 K and 50 MPa and pin Z to 1.173801364147. Together these confirm that the new entries resolve and that the calculations behind them give published values.